The page for setting internal exam max and pass marks needs to work end to end. For a chosen course, branch and semester it should show the subjects under the regulation of the batch currently in that semester, never subjects from other regulations. It should show a max/pass column pair for each internal exam, filled with the stored values. Saving should replace the stored values for each subject and exam. When there are no subjects or no internal exams, the page should say so, so staff know what to set up first.

This data-access class already holds the exam queries, built on its Query helper with positional @p parameters and on Save for writes. The max-marks page still leans on NsGeneral, and I want to drop that dependency. It needs three things in one round trip: the internal exams from tblexamnames, the semester's subjects, and whatever is already stored in tblinternalmaxmarks. One DataSet with three tables fits that.

The tricky part is picking the right subjects. tblsubjects holds one row per regulation, so filtering on course, branch and semester alone would also list older variants such as an R09 copy. I join tblsemesters to find the batch now in that semester, then tblbatches to get its regulation, and match sb.regulation against it. I keep this from-clause in one string so the stored-marks query can reuse it as a subquery on subjectid. That way the grid only receives marks for subjects it actually shows.

For saving, I upsert each grid row with on conflict (subjectid, examid), which needs a unique constraint on that pair; I still need to confirm it exists. I prefer this to deleting and reinserting the whole semester, because it only touches the pairs the grid sends. Each row already carries its subjectid, so the statement does not use branchid or semesterid.

Blank cells probably become zeros on the page before the table reaches this method; that still needs a look. Tests should pin down that stored marks show per subject and exam and that other-regulation subjects stay out. They should also cover the messages for no subjects and no exams, and that a save replaces the old values, including blanks stored as 0.